When the mixture spoon is moved away from the patient, its fade-out is meant to stop once the spoon is fully transparent. At present it keeps subtracting alpha every frame, so the stored alpha goes below zero. The fade should stop at zero and never go negative. This matters because a later fade-in from a negative value would be delayed.

In C_AnimalBat, when the mixture is not over the patient, the code plays animation "3" and then "0" on the spoon's skeleton. It then lowers the child sprite renderer's alpha by Time.deltaTime on any frame where color.a != 0. A frame's deltaTime almost never lands exactly on the remaining alpha, so the value skips past zero and the != 0 test stays true. The alpha then keeps falling below zero indefinitely. Unity clamps the colour only when rendering, so the spoon looks right, but the stored value drifts. Any later logic that raises or reads that alpha starts from a negative number.

The smallest fix is to guard with > 0 instead of != 0. The last step can still overshoot slightly below zero, but it stops there and no longer accumulates. Clamping with Mathf.Max would pin the value to exactly zero, but matching the simple guard keeps it the same across all animals. The same pattern exists in both branches here, and in C_AnimalMole and C_AnimalFox, so those all change together. The misleading comments about != 0 also need updating. A test should run many frames away from the patient and assert that alpha stops decreasing once it drops to zero or below.